When I add or remove a folder in the local or the remote folder list, the list box on screen does not change until something else refreshes it. The displayed list should reflect each add or remove right away, so users can see which folders are actually configured.

The add and remove handlers for both lists change `folderList` and then stop. `lbFolders` and `lbRemoteFolders` are bound to that list through `DataSource`. A plain list raises no change notifications, so the ListBox keeps showing the items it loaded when it was bound. The data is correct, but the view is stale. On remove, the user can even still select entries that are no longer in the list.

The smallest fix is to rebind after each change. Setting `DataSource` back to the same reference does not make the control reload, so I clear it to null first and then assign `folderList` again. Switching the collection to a `BindingList` would also work, but it changes the field's type and every place that uses it, which is more than this fix needs. On add, I rebind only when the dialog is not cancelled. On remove, I rebind once after the loop, not once per item. A test should add and remove folders in both lists and check that the displayed items match `folderList` every time.